The names in the Magic8Ball game form make the fade and layout code hard to follow. The byte that holds the current fade level (0 to 255) for both the answer and the message is named "transparency", but it is really an alpha value: higher means more opaque. The two ints that keep the portrait answer position for the orientation handler have throwaway temporary names. The constructor also computes an application directory string that nothing uses. I want the names to say what the values mean and the dead local gone, with no change in behaviour.

Today the form keeps one byte, `transparency`, that OnPaint hands to GraphicsAPI.DrawAlpha as the opacity of the answer image and then of the message image. It starts at 0, climbs by 5 during the answer fade and by 20 (clamped to 255) during the message fade. When it is no longer below 255, the phase changes or the loop ends. So a value of 255 means fully drawn, not fully transparent. The name says the opposite of what the number does. The comment above the field already calls it the current alpha. I want the field's name to match it, so `alpha` it is.

`tmpX` and `tmpY` are set once, where the background is built, from the centred `answerArea`. GameForm_Resize then reads them in every orientation case. Angle0 and Angle180 use them directly. Angle90 and Angle270 swap them because the landscape screen is transposed. They are not temporary at all; they are the saved portrait answer position. The comment beside them already describes them that way. I'll call them `portraitAnswerX` and `portraitAnswerY` and reflow that comment to use the new names, so the swap in the landscape cases reads as obviously intentional.

I considered a few alternatives. I could turn the pair into a single Point, or add a separate alpha for each of the two fades. Both would change structure, not just names. The shared counter is deliberate: the answer-to-message handoff resets it to 0 and relies on its 255 end state. Splitting it would risk changing when phases switch. Renaming is all this task asks for.

In the constructor, `application_directory` is computed from the executing assembly's CodeBase and never read. I'll drop that line. Path and Assembly may still be used elsewhere in the file, so I'll leave the using directives alone unless the compiler says they are unused.

Every write and read of the byte has to move together: OnPaint's draws, the increments, the clamp test, and the state check. Also the resets to 255 in the about handler, the two language buttons, the exit button and the sensor teardown. And the resets to 0 in the shake handler and at each phase end. The arithmetic must stay identical. The answer fade still relies on 0 plus steps of 5 landing exactly on 255, and the message fade still does its comparison in int before assigning. The field is private and the handler is in this file, so I expect nothing outside to break. A rebuild will confirm that, since no other file changes with this one.

There is no new logic to test. A check should confirm that a shake still fades the answer in and then the message in, and that the loop stops once the value reaches 255. It should also confirm the answer still lands at the centred position in each of the four orientations, with the landscape cases swapping X and Y. Language switching and About should still halt any fade in progress.